The menu, level and win scenes still lack their small fade and blink pieces. On the menu, the start label should blink, the loading label pulse and the music fade in. A popup panel should start hidden, the popup's scale tween should restart each time it appears, and the lock button should take a set alpha when its event fires. The galaxy arrows should follow the galaxy panel, the warp ring should flash, and the achievements tween should finish on a press. In a level, the name should fade in, the recording dot blink, the tutorial pointer pulse and the guide line fade along its points. On the win screen, each star should sparkle in turn and then clear away. Without these pieces the scenes cannot be built or checked as the game holds them.

This builder file already places groups of small components for the scene builders. One example is the motion group, which puts an nwSpinAndOrient on the collectable and an nwScaleWiggle on the portal glow and sets their arrays right after adding them. It uses the shared helpers Add<T>(name, parent) and Obj(name, parent, types...). What it does not have is any of the fade, blink or alpha components, so the menu, level and after-level builders have nothing to call for them.

I want one builder per scene rather than one large builder, because each scene builder calls only what its own scene holds. AddMenuFades takes the UI root, the galaxy drag transform and the music source. AddLevelFades takes only the UI root. AddStarBlings takes the star transforms. On the menu, the warp ring is the object the menu code knows as MENU.transition, so the builder returns its transitionFX. The caller can then wire it directly instead of finding it by name later. Both arrows get the same galaxyDrag target, and the right arrow gets invert set.

Each component gets its widget, panel or tween wired straight after it is added. That only works if Awake and OnEnable run after building finishes, which is probably how scene loading behaves here. I plan to note this in the file's header comment so nobody moves these calls outside a scene build. The popup is the delicate case. Its TweenScale from is zero, and a resetTweenOnEnable points at that tween. I deactivate the popup last, so each later show restarts the tween from zero instead of leaving it at its end scale. The popup panel's setAlphaAtStart gets alpha 0, and the lock button's setAlpha gets 0.5. The achievements TweenPosition runs to y 100 over 5 seconds, and achPress holds it so a press can finish the tween early.

For the level, nwSimpleFadeIn fades two widgets: the level name label and a child levelNumber label, after a 0.5 second delay. nwRecBlink gets a sprite. The pointer needs only a UITexture next to uiTextureAddBlink. The guide line's lineSmoother gets two points, zero and (2, 0, 0). How it smooths and fades along them is left to that component. For the stars, each one gets a "bling" child with a sprite. The delay is 0.3 seconds times the star's index, so the sparkles go off one after another, and destroyAfter is set so the sparkles remove themselves once faded.

The transition object needs a MeshRenderer with a material named "transition", because transitionFX probably drives that material's _TintColor alpha. Nothing else in this file has to change. The scene builders that call these methods still need a look to pass the right roots, drag transform and music source.

A test should build all three groups under one UI root and then advance time. After a short wait it should check the blink, pulse and fade alphas against their formulas, confirm the hidden popup panel is at zero and the third star's sparkle has not started, and check the arrows against the drag offset. Sending set_Alpha to the lock button should give 0.5. Pressing the achievements object should put it at y 100. Re-enabling the popup should reset its scale to zero. Later it should confirm that the warp ring deactivates, the music fade component removes itself, the sparkles are gone, the level name fade reaches full alpha and disables itself, and the guide line is eventually destroyed. Engine errors should stay empty throughout.